In the tank control setup form, a new block can have its ramp time (the X value) left blank while the Y value is filled in. Pressing 設定 with an empty time should be refused: the user should see "数値を設定してください。", no file should be written to the project directory, and the simulation should not reload tank data. Nothing should be half-saved.

The change is a test, and it pins down what 設定 (SetButton1_Click) on Tank_CtrlForm must do when a curve's time cell is empty. The test builds the plant with TestPlant.Make and points strProjDirCom at a fresh temp directory. It opens a new tank block named タンク1 and picks the reference buttons through RefButton1_Click and RefButton4_Click. It then clears UpXTextBox3 while UpYTextBox3 holds 100. I expect the handler to answer with "数値を設定してください。". I also assert that CAutoSim's bTankDataRead stays false and that the directory holds no files. A message box alone is not enough. The save has to be refused whole, so no partial file lands and the simulation is not told to reload. If either check fails, the validation in SetButton1_Click probably runs after the file write, or skips empty strings. That needs a look.

I test an empty X with a valid Y on purpose. A pair where only one side is blank is the easy case to miss. Cleanup goes in a finally block, which disposes main and deletes the temp directory, so a failed assert does not leave directories behind.